The generated .NET wrappers and helper code write the null native handle as a cast, `(System.IntPtr)0`, for field initialisers, dispose checks and resets. It reads oddly and varies from place to place. The null handle should be written the standard, self-describing way everywhere, with behaviour unchanged.

Today the const wrapper's Dispose checks `_wrappedConstObject == (System.IntPtr)0` and returns early. Otherwise it calls the SharedPtrDeleter P/Invoke, resets the field to `(System.IntPtr)0`, and starts the field at that same value. The mutable wrappers reset and initialise `_wrappedObject` the same way, but their early return tests only `_wrappedConstObject`. The marshalling helpers use the cast for locals that stay null when the managed argument is null, and the MediaInfo string-pointer fields are reset with `(IntPtr)0` after `DestroyString`. `IntPtr.Zero` is the same value, so every comparison and reset behaves exactly as before. This is purely about readability and consistency. I choose `IntPtr.Zero` over `default(IntPtr)` because it states the intent plainly.

Because these files look generated, the generator template probably needs the same edit, or the next regeneration will bring the casts back. That still needs a look. I'll replace every occurrence across the wrappers so no mix is left behind. A test only needs to confirm that double Dispose is still a no-op and that passing null arguments still sends a zero handle.